When the player dies, only the enemies tagged "Enemy" are stopped. Zombies and aliens keep chasing and attacking a dead player. Every hostile should stand down at the player's death, whatever its tag, so that the death state looks consistent.

In HulkDamage the death path builds Allien2me from the "Allien" tag. It then reassigns the same variable twice, first to the "Zombie" results and then to the "Enemy" results. Each assignment throws away the previous array, so the foreach loop that disables EnemyController and clears the Animator's fight state only ever sees the objects tagged "Enemy". The fix is to combine the three lookups into one collection. I'll concatenate the arrays with LINQ's Concat and ToArray, which needs a System.Linq using. That keeps the array type and the loop unchanged. A List with AddRange would also work, but it would change the variable's type for no real gain.

One edge case is an object that carries more than one of these tags, but Unity gives each GameObject a single tag, so duplicates can't occur. The comment notes that every object found must have EnemyController and Animator, otherwise the call throws. Widening the search means zombie and alien prefabs now need both components too, and that probably still needs checking. The test should build one enemy of each tag, kill the player through an enemy hand contact, and then assert that every controller is disabled and every "Fight" bool is false.